Across the HR business classes, every use of the main application object is written as an explicit downcast to GARRERIAMainBase before reaching TableManager, SystemVars, DbMain, BuildParameterName, DayStartOfCurrentYear or FieldManager. This file does it in the job-transfer step lookup, the lockdate_leave_damuc read and the national-holiday load. The casts make the code noisy and hard to read, and they tie each call site to one concrete type. I want these members reached directly through GARRERIAMain, with exactly the same behaviour, including the same queries, parameters, filters and default values.

Today this file reaches into the main object through a cast at each call. To load Hr_Job_Tran_Config_Employee_Step when the DataSet lacks it, it casts to call TableManager.LoadTableByFilter. It casts again to read the lockdate_leave_damuc system variable, which falls back to "0" when null. It also casts five times across four lines to build and run the Hr_National_holiday query. That query filters on year(work_date) against a p_year parameter set from DayStartOfCurrentYear.Year. The casts carry no logic. They only give the compiler access to members that the declared type of GARRERIAMain apparently did not expose before. Other business classes in Recruitment, Uniform and PR are getting the same cleanup around FieldManager, SystemVars and TableManager. So the cause lies in the type of the GARRERIAMain property, not in this file.

The fix I rely on is that GARRERIAMain itself now exposes these members, probably through its declared type on the shared base class. That needs checking in the base business class before this compiles. Once it does, I drop the casts and call the members directly. I prefer this to a local variable holding the cast result in each method. A local variable would still repeat the downcast in every file and keep the hard dependency on the concrete type. Fixing the property type removes the noise everywhere in one place. I am not touching anything else. The SQL text, the parameter name "p_year", the DbType.Int32 binding, the target table name passed to LoadDataSet and the "0" default for the system variable all stay exactly as they are.

On behaviour, there is one subtle point. An explicit cast throws InvalidCastException if the object is not a GARRERIAMainBase. A direct member access would instead be checked at compile time. If some caller ever plugs in a different implementation, the failure mode moves from runtime to compile time, which is fine. A null GARRERIAMain still fails with a null reference either way. Using this.GARRERIAMain in some places and bare GARRERIAMain in others matches the existing style, and I leave that mix alone.

Tests should pin down that nothing moved. When lockdate_leave_damuc is unset, job_tran_id stays unchanged. National holidays load only for the year of DayStartOfCurrentYear, so dates in other years never match. The step table loads when missing and is not reloaded when it is already present.